The refill-order view carries redundant code that code analysis flags, such as an unnecessary cast when setting the order's collection date. This noise hides real warnings and makes the file harder to read. The file should be tidied up with no change in how orders are built or submitted.

When the order is assembled, COLLECTION_DATE is set with a conditional. If the CollectionDate picker is visible, it uses the picker's Date, which is a plain DateTime. Otherwise it falls back to Collectiondate, which is probably the nullable DateTime set up earlier in the submit path. The picker branch is cast to DateTime? explicitly. That cast adds nothing. One branch is already nullable and DateTime converts to DateTime? implicitly, so the compiler already types the whole conditional as DateTime?. Dropping the cast gives the same expression type and the same value. I keep the conditional itself rather than restructuring it, because the only goal is removing noise.

This belongs with the same kind of cleanup in the other views: unused locals, a needless ToString on a message, a Task.FromResult that gets awaited, and two-step date assignments. I should confirm Collectiondate really is declared nullable here. If it were a plain DateTime, the conditional's type would change and the assignment would still need a look. A test should pin down two things: the visible-picker case stores the picker's date, and the hidden case stores the fallback, including null.